The ship lifecycle trace command's [seconds] limit is unreliable. If I stop a trace by hand and start a new one, the timer left over from the first trace can close the second one early. The stop command also always prints the same canned text instead of reporting what the trace actually wrote. I want the time limit to belong to each trace itself, with the default still 60 seconds, and the stop reply to show the trace's real closing summary.

Right now the start handler reads `args[0]` as a float, defaulting to 60, and calls `ShipLifecycleLog.Start` with `thresholdMs: 0`. It then registers a server callback that calls `StopAndClose` after that many seconds if `IsActive` is true. That callback is not tied to the trace that created it. It only checks whether *some* trace is active, so a manual stop followed by a restart lets the old timer kill the new trace. `HandleStop` also hard-codes "Lifecycle trace stopped (trace_stopped written, JSONL closed)." and throws away whatever `StopAndClose` reports. Rather than track and cancel callback ids, I'll pass the limit into `Start` as `thresholdMs` (seconds × 1000) and drop the external timer, so the limit lives and dies with the trace. I'll parse the argument with `ShipTraceArgs.Seconds(args, 0, 60)` so it matches the other trace commands. `HandleStop` will reply with the string `StopAndClose` returns.

This relies on `Start` treating `thresholdMs` as its own auto-stop, and on `StopAndClose` returning a useful message. I still need to check both in `ShipLifecycleLog`. The edge case is `seconds = 0`. The old comment said 0 meant "until stopped", and the old code passed threshold 0 to `Start`, so 0 probably still means no limit, but I should confirm. Tests should check three things: a trace stops on its own after its limit, a stop-then-restart is not cut short by the earlier trace's limit, and the stop reply carries `StopAndClose`'s text.